When the dynamite item (or an erase) goes off in the start column, the minerals within its reach are not taken. Only the stones around them break. A blast should collect the minerals it reaches, the way it breaks the surrounding stones, so that using the item pays off.

Right now `Mineral` builds a bare "Mineral" GameObject under the tile, attaches a `DRMineral` with the mineral index, and sets user flag 0 so the player passes through. That child has no stone under it. A blast or an erase probably works on stones: it breaks them and then makes its mineral call after it. A bare object gives that path nothing to act on, so the mineral stays active.

My fix is to build child 0 with the existing `Stone` helper, using a fever-type stone area (StoneArea 41), and put the `DRMineral` on that stone. A fever stone is one that blasts and erases leave standing, so the mineral call that follows still finds and takes it. I'll name the id as a constant next to `RandomBox`. User flag 0 stays as it is. I still need to check that a blast-free pass-through still collects the mineral. A test should set off Item3 in the column where coal and copper lie every other row. It should assert that the player has not reached the mineral yet, that the mineral object in reach is inactive, and that the tiles at columns 5 and 7 in the next row are broken.